If the armor power-up is picked up while the unit's armor effect prefab is unset, the unit's per-frame update throws an error for the whole buff. When the unit is destroyed, a still-active armor visual also stays behind. Armor should work without its effect, and no stray effect should remain.

While the armor buff runs, Update moves armorEffect to follow the unit every frame, since the effect is not parented. It does this by writing armorEffect.transform.position with no check. If the effect was never created, which probably happens when prefabArmorEffect is null and AddArmor has nothing to instantiate, that write throws every frame. Then GlobalUI.self.SetArmorBuff and the timeout check after it never run. Separately, OnDestroy cleans up _bloodBar but not armorEffect. Because the effect is unparented, it survives the unit's destruction as an orphan.

I'll guard the position update with a null check, so the buff timer and UI still advance when there is no effect. I'll also destroy armorEffect in OnDestroy, next to _bloodBar. I'm not making the prefab mandatory, because armor without a visual is a valid setup.

AddArmor itself still needs a look, to confirm it tolerates a null prefab. The test should set prefabArmorEffect to null, call AddArmor, step the loop, and assert no errors.